When a background operation in this dialog fails with an error type other than timeout or the listed IO-type exceptions, the user sees no message at all. Those errors should be reported too. Also, closing the window via Cancel or "X" should not leave the estimate timers running.

In the completed handler, the IsWindowCancel branch just returns. Nothing stops _estimateTimer or _estimateCalculateTimer there, so they probably keep ticking after the user has closed the window. I'll stop both timers before returning. Other exits from the handler probably stop them elsewhere, but that still needs a look. The error branch handles TimeoutException under its own caption. IOException, UnauthorizedAccessException, InvalidOperationException and the other listed types share "IO error". Any other exception falls through silently, which hides real failures.

I'll add a final else-if that shows e.Error.Message under "Error" whenever e.Error is non-null. The null check matters because this branch is also entered when e.Cancelled is true and there is no error. A user-cancelled run must still show nothing. The sibling dialogs need the same fallback, and their comments claiming unknown errors show no message need updating. Tests should check three things: an unexpected exception type produces the "Error" box, a plain cancellation shows no box, and a window cancel stops both timers.